The server code scatters bare numeric limits through its logic. The count of remembered recent COM ports is a literal 5. The loops that read smart-test input and output parameter columns from database rows stop at a literal 50. The debug-info parameter loop stops at a literal 150. Nothing says what these numbers mean, and the two 50s look linked even though they limit different things. Changing a limit means finding every copy by hand. I want each limit to have one clear, named place, so readers can see its purpose and changing it later is safe. Behaviour stays the same for now.

Right now the recent-ports logic checks `Properties.Settings.Default.Last_used_com_ports.Count == 5`. When the list is full, it inserts the current port at index 0 and removes the last entry. The smart-test row parsers loop `for (int i = 1; i <= 50; i++)` over "Input Param i Name" and "Output Param i Name" columns. The debug-info parser loops up to 150 over "Param i" columns. These numbers describe the database schema and the settings policy, but the code doesn't say so. The input and output limits share the value 50 only by coincidence.

I'll give each limit its own named constant: MAX_PORTS_SETTING_TO_SAVE, SMART_TEST_MAX_INPUT_PARAM, SMART_TEST_MAX_OUTPUT_PARAM and DEBUG_MAX_PARAM. I considered one shared "max params" value for both smart-test loops. I'm keeping them separate because input and output columns can grow independently, and merging them would recreate the hidden link I'm trying to remove. The same clean-up is happening elsewhere in the server, where the `-1` test-end sign becomes a named TEST_END_SIGN. That keeps the style consistent.

The values must match the current ones exactly: 5, 50, 50 and 150. The loops keep `i` starting at 1 with an inclusive upper bound, so the column names read stay the same. The port check stays an equality test against the full count, not `>=`. Any existing list longer than the limit would behave exactly as it does now. I still need to decide where to declare the constants. They probably belong with the other class-level constants, and they have to be visible in both the settings method and the row parsers. I also need to check for other uses of these same literals, for example where the parameter columns are built, and point them at the new names.

A test should load rows with values in the last allowed column for inputs, outputs and debug parameters, and confirm those values are read. It should also fill the port list to the limit, connect on a new port, and confirm the new port is placed first and the oldest is dropped.